Naming across the codebase is inconsistent and misleading. The cached-asset field `assetBundle` holds a bundle name, not a bundle. There is also a cast-to-null declaration, and there are misspelled or prefix-styled locals. We want clearer names and simpler declarations so the code reads correctly, with no change in behaviour.

In this file, the cache lookup compares `asset.assetBundle` against `bundleName`. The field is a string holding the bundle's name, so a reader could take it for an actual AssetBundle reference. I'm renaming the field on CachedAsset to `assetBundleName`, together with its constructor parameter. That means this comparison has to follow, or the file stops compiling. The lookup logic stays the same: exact match on the name and case-insensitive match on the asset id. Other uses of the field across the project still need a look so none is missed.

Separately, `var assetBundleToLoadFrom = (string)null;` is an awkward way to get a typed null, so I'm declaring it as `string` explicitly instead. Nothing here changes behaviour. Existing tests around cached asset lookup should keep passing. The compiler is the main check that every reference was updated.